The CBC results form still reads from the old Mispa analyser tables. Samples for CBC now come from the Sysmex analyser, whose `sysmex` schema holds its own sample and tests tables. As a result, the form finds no sample and shows no values. Opening a CBC order should load the matching Sysmex sample, whether it was picked from the analyser's order list or already saved into a bill. The grid should then show that sample's test names, values, IDs and codes. The order list for a chosen date should also come from the Sysmex samples.

Today the form looks up the sample in `mispa`.`Sample`, matching lblID.Text against both SID and SEQ at once. It then copies the sample's PID into lblID.Text and uses that to query a tests table in the client's schema (mdiform.ClientID), keyed on SEQ and ordered by `Order`. The grid is filled with name, flag, value, unit, range, ID and order. The date-driven order list also reads `Mispa`.`Sample`. None of this reaches the Sysmex data, so CBC results never appear.

I point the sample lookup at `sysmex`.`sample` and change the condition to an OR. The value may be the analyser's own ID, chosen from the order list, or the SID written when the sample was saved to a bill. I read the ID back into lblID.Text. I take the lookup value from OrderID rather than lblID.Text, since lblID.Text is overwritten here. OrderID still needs a check that it is populated on both entry paths. The tests query then reads `sysmex`.`tests` with SID equal to that ID, ordered by ID. The client schema concatenation is no longer needed because the schema is fixed.

The Sysmex tests table probably has no Flag, Unit, Range or Order columns, so I select only TestName, Value, ID and TestCode. I add rows with four values: name, value, ID, code. That means DGW1's column layout has to match these four columns. Other code in the form that reads grid cells by index, such as saving or printing, likely assumes the old seven-column layout and needs a look. The existing branches that skip codes containing "ALARMS" and route other codes elsewhere stay as they are and still depend on TestCode, which is still selected. The date query for cboOrder switches to `Sysmex`.`Sample`. I should confirm that table name casing resolves on the server, since other queries use lowercase `sysmex`.`sample`.

Edge cases: an ID that matches one row's ID and another row's SID would return several rows, and the loop keeps the last one, so that should be checked. A missing sample leaves lblID.Text as it was. A test should confirm that an order picked from the date list and a bill-saved SID both load the same values. It should also confirm that ALARMS codes stay hidden and that the list for a date shows the Sysmex sample IDs.